The scene setup registers no textures for the world-map stage circles or the medal grades, so scripts that pick a circle colour or a medal letter from progress load nothing. Menus and the song-end HUD cannot show, or be tested on, the right circle or medal.

The scene setup already registers the blank assets the game cannot run without: the instantiated prefabs, the song clips sized to their charts, the ending clip and the ending movie. The world map and the results HUD also pick textures from progress. Each stage circle is a green, yellow or red texture, and each medal is a texture name built from a prefix plus a grade letter. No circle or medal textures are registered, so those lookups come back empty and nothing can say which texture a script chose.

I'll register blank textures under "circulos/" for verde, amarillo and rojo. Under "texturasMedallas/" I'll register the "MEDAL---" and "hudMSG_medal" prefixes, each with S, A, B, C and D. Each texture is named by its key without the folder, so tests can read mainTexture.name. Looping keeps this short and easy to extend. Tests should check that after a song hudMedalla and hudLetra show the earned grade and the stage's letra1 matches it, and that a cleared stage's CircleB shows amarillo while a locked one shows rojo.